When the per-group symbol settings are read, the order-flag check turns `oFlag` into an int and then tests it against hex literals that also carry `(int)` casts. Those casts on the literals do nothing, because the literals are already int, and they clutter seven nearly identical lines. The result is hard to scan and invites more noise like it. I want the checks tidied so each line shows only the one cast that matters. Which flags end up in `_grp_smb_info.ordFlag`, and in what order, must not change.

The code gets `CIMTConSymbol.EnOrderFlags oFlag` from `oGrpSmbInfo.OrderFlags()` and builds a new `List<EnOrderFlags>` for `_grp_smb_info.ordFlag`. For each bit from 0x01 to 0x40 it checks whether the bit is set and, if so, adds the matching local enum value. The values go in this order: MARKET, LIMIT, STOP, STOP_LIMIT, SELL_BY, SLTP, TRAILING. Each check writes `((int)oFlag & (int)0x01) == (int)0x01`. The cast on `oFlag` is needed, because C# will not apply `&` between an enum and an int. The casts on the hex literals do nothing, since an unsuffixed hex literal of this size is already an `int`. Removing them is purely cosmetic.

I could go further and map the flags with `Enum.HasFlag`, or with a table that pairs each bit with its local enum. The local `EnOrderFlags` and the API's `CIMTConSymbol.EnOrderFlags` are separate types, though, and I have not checked that their numeric values match, so a direct cast between them is risky. A table would also change the shape of the code without any gain in behaviour. I am keeping the explicit masks and the same order of `Add` calls, and only dropping the redundant casts. No other lines need to change.

There are a few edge cases to keep. Bits above 0x40 are still ignored. A zero flag value still gives an empty list, not null. The `(int)oFlag` conversion stays, so how the enum's underlying value is read does not change. Nothing else in the project should depend on this change. A useful test feeds a few combinations into the mapping: 0, every bit from 0x01 to 0x40 set, a single bit such as 0x20, and a value with a higher bit as well. It should check that the resulting list holds exactly the expected enum values in the current order.